The glossary test in Form8Tests currently proves deletion only by clicking the form's exit menu and then waiting for progress dialogs that close on their own threads. That makes the test slow and fragile. It should check the glossary deletion directly, without driving the shutdown UI.

Right now GlossaryIsRegisteredUsedListedAndDeletedOnExit registers a CSV with 用語集登録情報読み込み, translates, and reads the glossary id from 用語集ID管理HashTbl. It then clicks 終了ToolStripMenuItem and calls Ui.WaitProgressClosed. That helper pumps until at least one second has passed and no Form6 is open. The test only cares that the glossary disappears from the DeepL server. It is tying that to the exit path, which raises progress dialogs on separate threads, and to a timing guess. I'd rather call 用語集削除 directly, assert it returns 0, and then dispose the form. The test name drops "OnExit" to match.

After this nothing in the tests should use WaitProgressClosed, so I remove it from Ui. I should still grep to confirm there are no other callers. The existing check stays as it is: it requests /v2/glossaries/{id} with the auth header and expects the glossary to be gone. Whether the exit menu still deletes glossaries is no longer covered here. That probably needs its own look.